The message for text that is not in a schema type's lexical form is built separately in several places. These are the date/time regex mismatch, the shared parse catch block and duration parsing. They can drift apart. I want one definition of that error, so every type reports bad input the same way and it can be changed in one place.

Right now the date/time constructor throws its own StringParseException when the anchored regex with the optional timezone group fails to match. The message is "'" + text + "' is not a valid " + typeName. The base class's Parse helper builds the same message in its catch for FormatException, OverflowException and ArgumentException. Duration builds it again with the literal "xs:duration". Three copies of one string is how wording drifts. I'm putting a protected static ParseError(text, typeName) in the base class, since both the date/time and duration types already call the base's Parse helper there. It returns the exception rather than throwing it, so callers keep writing `throw` and the compiler still sees the branch end. This spot becomes `throw ParseError( text, typeName )`.

The message text stays exactly the same, including the untrimmed original text, even though the regex matches on text.Trim(). A test should check that a malformed date, an out-of-range date and a bad duration all give identical messages. Other types that build this string probably also need a look.